Calling GetUnitFormatter on a control that has a definition but no bound data item throws a null reference exception. It should return no formatter in that case. Controls are often asked for their formatter before data binding, and that should not crash.

Right now GetUnitFormatter checks only that this.Definition is non-null, then goes straight into this.DataItem.Definition.GetElement("Unit"). The comment above the condition even admits it needs a bound data item. So for any control with a definition but an unbound DataItem, the method throws instead of returning nothing. Further down, a formatter comes back only when the unit variable's Formatter is "UnitFormatter". In every other case the method already yields no formatter, so "no data item" naturally belongs with those.

The smallest fix is a DataItem null check in the same short-circuiting condition, placed after the Definition check and before the first dereference. I'm not moving the lookup into a separate early return, because keeping it in one condition matches how the other checks are written. I'll also reword the comment so it describes the new behaviour. I'm not adding a guard for DataItem.Definition being null. I don't know whether that can happen, so it's worth a look separately.

A test should build a control with a Definition and no DataItem, then assert that GetUnitFormatter returns null and does not throw. A bound item whose unit variable uses "UnitFormatter" should still get a formatter.